StartTests is meant to cover the first rule the build runs and the start of the game through the player, but it also carries checks that do not belong there. One test opens the shipped database directly, reads Node rows by position and compares raw column values. The boot test also checks how the session reports an unknown object or command. These tie a start-up suite to the schema, row order and harness error text. StartTests should cover only boot and starting level one through the player, and its summary should say exactly that.

Today StartTests has three parts. There is the first-rule test. There is ShippedDatabaseLoadsAndClearingLevelOneUnlocksLevelTwo, which initializes GameData and NodesManager, calls UpdateNode(1, true, 3), then opens a SqliteDatabase on GameData.DATABASE_NAME and asserts on nodes[0], nodes[1] and nodes[2] and on GameSettings.userLevel. The third is BootShowsTheMainMenuAndStartBeginsLevelOne, which, between checking the menu and clicking Start, also clicks RootUI/MainMenu/Nowhere and runs "frobnicate" to check the "no such object" and "unknown command" messages.

The database test is the problem. It skips the player path entirely and goes straight to manager calls. It depends on row order and on string forms like "True" and "False", and it is the only reason the file needs System.Collections.Generic. The harness error checks are about the session runner, not about starting the game, and they sit in the middle of a flow test. I will delete the database test and the two error-message assertions, and I will not rewrite them here. The other suites are moving their setup to parameterized Sql calls and dropping assertions that reach past what the player sees, so cutting rather than porting fits that direction. Once List<DataRow> is gone, the unused using goes too, and the class summary drops "the shipped database".

I still need to check whether unlocking level two after clearing level one, and the runner's error reporting, are covered anywhere else. If they are not, I should drop them knowingly rather than by accident. The boot test that stays must still pin down the main menu. That means the Start button and the Music and Sfx toggles both showing [on], and after clicking Start and waiting 3, RootUI.selectedLevel equals 1.